When someone points the editor at a folder that has no tiles, it should refuse the folder. It should say "No assets folder found…" and keep the previously chosen good assets path in saved settings. Pointing back at the good folder must reload the assets and the sheet list. A bad pick should not wipe a working setup.

The test I'm adding starts from a harness whose settings already hold a valid AssetsPath. It then calls vm.LoadAssets on a temp subfolder with no tiles. After that call it expects three things: vm.Assets.IsLoaded is false, vm.AssetsStatus starts with "No assets folder found", and AppSettings.Load() read fresh from disk still returns the original good path. The disk check matters. It catches a LoadAssets that persists the attempted path before it validates it, which would leave the next launch broken. I still need to check in the view model that LoadAssets only saves the path after a successful load.

The second half of the test reloads the good path. It asserts that IsLoaded comes back, and that SheetItems labels are exactly "Sheet 1" and "Collision". That shows a failed load doesn't leave stale or duplicated sheet entries, and that recovery repopulates the list cleanly.